Call sites across the UI dialogs reach the shared managers through the generic `MonoSingleton<T>.instance` form. This is verbose and inconsistent with places that already use `AudioManager.instance`. Every caller should use the type's own `instance` accessor (for example `AnalyticsManager.instance`, `AdManager.instance`, `GameController.instance`). Behaviour, including the analytics events logged from the rating dialog, must stay the same.

Right now `RateDialog` logs four analytics events: on enable, on going to rate, on "dont rate" and on "never rate". Each goes through `MonoSingleton<AnalyticsManager>.instance.LogEvent(...)`. Other dialogs do the same for `AdManager`, `GameController`, `HUDCombat` and `LeaderboardManager`. `TrainingGameOverDialog` already calls `AudioManager.instance.Play`, so the short form is the established style. I want every call site to read `X.instance`. That only compiles if each manager exposes `instance` on its own type. Probably that means each one derives from `MonoSingleton<X>` so the inherited static resolves through the subclass, or declares its own static, but I still need to check each class. I'm not going to add wrapper helpers. Naming the type directly is clearer and matches the audio usage.

In this file the event category, action, label and value arguments stay exactly as they are. So do the `neverRating` PlayerPrefs writes, the callback invocation and the `SetActive(false)` calls. Only the way the singleton is reached changes. The same substitution has to happen in every other caller, or the build will mix the two styles. The risk is a manager whose `instance` is not reachable through its own type name; the compiler will catch that. Tests should confirm that each rating button still logs its event once with unchanged arguments.